Sign-in currently accepts any authorization redirect that carries a code, even one that does not belong to a sign-in this app started. Each authorize request should carry a unique, one-time value, and the redirect should only be accepted when it returns that same value. Otherwise the result should be the usual "not authorised" pair of nulls, with no token exchange attempted.

Right now `GetAuthUriAsync` builds the authorize URL from the client id, the "code" response type, the scope and the redirect URI, and nothing ties the request to its response. `IsAuthorisedUserAsync` parses the redirect into an `AuthorizeResponse`. It rejects only error responses and empty codes, then passes any other code to `_tokenProvider`. I'll generate a random value with IdentityModel's `CryptoRandom.CreateUniqueId()` each time the URL is built, keep it in a private `_state` field, and pass it as the `state` argument of `CreateAuthorizeUrl`. I could return the value to the caller or persist it somewhere, but that would change the method's contract for little gain. Keeping it on the instance does assume the same `AuthProvider` handles both the URL and the redirect, so its registration lifetime still needs a look.

On the redirect I copy `_state` into a local and clear the field before any early return, so each value is used once, including on error responses. After the existing error and code check, I reject when the expected value is null or empty or differs from `authorizeResponse.State`. That covers a redirect with no prior request, a replayed redirect, and a stale one after `GetAuthUriAsync` was called again, since only the latest value counts. Concurrent sign-ins on one instance are not supported. Tests should check that a matching state reaches the token exchange. Mismatched, missing, replayed, and no-prior-request cases should return the null pair without calling `ExchangeCodeForRefreshAndAccessTokensAsync`.